The in-app purchase manager fails as soon as the game starts. Its static product list is never filled in, so when its startup code walks that list to register products, there is nothing there and it throws. Every purchase path after that breaks. The manager should come with the game's full product catalogue built in: the gold packs, the cash pack, remove-ads and unlock-all, each with its correct consumable or non-consumable type. The store should then set up cleanly from the splash scene without anything else having to supply the list first.

Right now `purchaseIDController` is a `public static PurchaseID_Controller[]` with no initializer, so it starts out null. `Start` reads the Apple configuration and then loops up to `purchaseIDController.Length`, registering each entry with its own store type. The comment there says the array must be assigned before `Start` runs. The field is static, so the inspector cannot fill it in. Unless some other script sets it first, which I still need to check, the loop dereferences null when the splash scene creates `MyIAPManager`.

I could turn it into a serialized instance field, or fill it in `Awake`. Other code probably reads `MyIAPManager.purchaseIDController` statically, though, and a field initializer guarantees the data exists before any `Awake` or `Start` in any order. So I'll declare the ten entries directly on the field. Eight are gold or cash packs, which are consumable. `remove_ads` and `unlock_all` are non-consumable. This needs an `ItemType` enum with `Gold`, `Cash`, `RemoveAds` and `UnlockAll`. I'll also reword the comment, since the entries now come with the declaration.

Order probably matters. `itemtypeIndex` and the purchase buttons likely index into this array, so remove-ads sitting third and unlock-all sitting last must match whatever the store UI expects. That still needs a look. The array is also one shared mutable object, so anything that writes into its entries keeps those writes across scene loads.

A test should load the splash scene, let `Start` run without throwing, and check that all ten IDs are registered. It should also check that `remove_ads` and `unlock_all` are registered as non-consumable and the packs as consumable.